The backup tests still write rows with the query helper meant for reading single values, and one of them builds an INSERT by pasting the data folder path straight into the SQL text. A path that contains a quote would break that statement. They also still rely on the deferred dialog helper, which exists only to work around the old timer-tick answering. The wanted outcome is that writes go through the statement-running path, paths are passed as values rather than spliced into the SQL, and dialog steps run directly before the dialog is closed.

Today `BackupTests` seeds `tblUsers` and `tblLog` through `App.Scalar`, so a plain INSERT goes through a call built to return one value. In the move-data test the `tblLog` row takes `old & "Log/1.jpg"` and `old & "Log/2.jpg"` concatenated inside single quotes. `old` is `App.Data`, a real folder path, so any apostrophe in it would produce broken SQL. I want these writes to go through `App.Execute`, and for the log row to pass both image paths as `?` parameters. The remaining literals (`'Moved'`, the empty strings, the user row) are fixed text and can stay inline.

The schedule test answers `frmBackUpSchedule` with `AdminTests.Later`. That helper defers the steps with `BeginInvoke`, because under Mono no answering tick fired while one was already running, so dialogs opened from inside the steps could not be answered. Alongside this I am replacing it with `AdminTests.ThenClose`, which runs the steps synchronously and then closes the form in a `Finally` if it is still visible and not disposed. That only works if answers can now be nested, which is probably true of the reworked `Ui` helper; I should confirm that before relying on it. `FromTools` switches to the same helper, so this file has to follow or it will not compile.

One behavioural difference matters. `Later` caught exceptions and re-raised them through `Application.OnThreadException`. `ThenClose` lets them propagate out of the answer, so assertion failures inside the steps surface only if `Ui.Answer`/`Ui.Run` pass them on; that needs a look. The tests should still show three things. The restore drops the `LATE` user. The schedule keeps only the newest backups. The moved `tblLog` images point at the new folder, including when the old path would need quoting.